In the UI tooltip code, the local variables in SetToolTip have names that are hard to read: one is called l_rv3_toolTip but holds the array of tip table entries, and the other is a bare l_rand. Give them names that describe what they hold, so the random tip selection reads clearly. Behaviour must not change.

SetToolTip fetches the tip tables from DataManager.GetRV3_TipTables into l_rv3_toolTip. If that array is non-null and non-empty, it picks a random index with Random.Range over its length and reads TipStringID from that entry. Per the existing comment, a string ID of 0 or below is skipped and the previous text stays. The name l_rv3_toolTip suggests a single tooltip, not the array of table rows it holds, and l_rand says nothing about its role. I'll rename them to l_tipTables and l_tipIndex, keeping the existing l_ prefix convention for locals and leaving l_stringID alone since it already reads well.

This is a pure rename, in the same spirit as the com-to-chapter rename in OnCenterCallback. The null and length guard, the Random.Range bounds, and the ID check all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed beyond confirming that the code still compiles and that tips still appear.